A report action that targets a client area by name cannot be placed when that name belongs to a dock pane's own control, such as the navigation bar. Only controls nested inside each pane are matched, so targeting the navigation bar fails. The pane's own control should be found as well.

Right now the lookup loops over every DockableControlPane in RISShellView's ultraDockManager1. For each pane it compares the upper-cased names of the controls from ControlHelper.GetControls(pane.Control) against mClientArea. GetControls probably returns only the descendants of the control it is given, not the control itself. So when mClientArea names the control that fills the pane, as the navigation bar does, nothing ever matches.

I'll take the ArrayList that GetControls returns and insert pane.Control at index 0, so the pane's own control is tested first and keeps priority over a descendant with the same name. Using GetControls directly is simpler than changing that helper, which other callers may rely on to leave out the root. A pane can have no control, so I add it only when pane.Control is not null. GetControls' behaviour when passed null needs a look. The file also needs System.Collections for ArrayList. A test should show that an action whose client area is the navigation bar's name resolves to that bar.